The alien mothership switches into its attack state when it is hit, but it never shoots back. Its weapon list stays empty, so in "attacked" it fires nothing. The mothership should fire missiles from each of its configured launch points at the ship it is attacking, so that it is a real threat.

Today the mothership factory builds a CollisionModuleTarget and an empty `List<AutoFireWeaponModule>` with capacity 2. It then registers Idle and a FireWeapons "attacked" state, giving that state the list. The ship data already holds `info.alienMissileOffsets`, but nothing uses it. FireWeapons therefore has nothing to fire. My fix is to create one AutoFireWeaponModule per offset, each with an AlienMissileLauncher, a firing angle of 0.9, a range of 0 to 60, and its own offset. I build them before the state is added, so the same list reference carries the weapons. I don't add a separate weapon state, because FireWeapons already expects this list. If there are more than two offsets, the list simply grows.

A test should spawn the mothership 20 units behind the player, set its target, and force it into "attacked". It should then step long enough for the launcher's charge time. Finally it should assert that a damage-collision object whose parent is the mothership exists.